The travel tests are tied to an external job list. The file header says the tests cover "jobs I1-I6 (shared/JOBS.md)", and every test name starts with a job code such as I1_ or I4_. One comment cites a gaps note and a source line number, "TravelManager.cs:313". These references go stale as soon as that list or the line numbering changes. A reader also has to open another document to make sense of them. The tests should explain themselves through their names and comments alone, with no job codes and no line numbers.

Right now the header comment of the travel test class points at I1-I6 in shared/JOBS.md. Each [Fact] method carries a prefix that matches one of those entries: I1_TravelButtonKeepsTheMapsAndOpensTravel, I2_MapPressShowsItsDetailWithAStarALevel, and so on. Two methods share the I4_ prefix. A comment in the delete-and-refresh test explains where the rebuilt order grid comes from by citing "GAPS 3, TravelManager.cs:313". Both kinds of reference depend on things outside the test file. The job list can be renumbered or dropped, and a line number drifts with any edit to TravelManager.

The fix is to remove the dependency rather than maintain it. I drop the job codes from the header, so it just says these are the travel jobs and the rules and error paths behind them. I strip the Ix_ prefix from each test name. The remaining part of each name already describes the behaviour, so nothing is lost. I also considered keeping the codes and only fixing the path, but that keeps the coupling, so I'm not doing it. I rewrite the TravelManager comment to name the mechanism instead of a line: OrderItemClick keeps the list the hand-in replied in mapDetailInfo. That stays true as long as the code does, and the claim is worth checking against TravelManager while I'm there.

The renames need some care. Without the prefixes, the two former I4 tests become AnOrderHandedInIsRewardedAndRaisesTheMapLevel and AHandedInOrderDeletedWaitsAndPayingRefreshesIt. Those are still distinct, so xUnit discovery is fine. Anything that filters tests by the old names would break and probably needs a look. That includes CI filters and scripts that grep for "I4_".

The same treatment belongs in the sibling test classes so the suite stays consistent. The pay tests drop F1-F3 and the world tests drop B1-B7. The misc tests drop K1-K8, and their header points to ScratchClassTests in words instead of "K3". The file:line comments in the misc tests (test.cs:29, CreatUI.cs:66) get the same rewrite, naming the method that finds the object. No test behaviour changes, so the check is that the suite discovers and passes the same set of tests under the new names.